Fixed and variable wage component amounts in the exported workbook come out with a dot as decimal separator, such as 85.5 or 312.46. The sheets are Dutch-language and the amounts should read the Dutch way, 85,5 and 312,46, so that whoever processes the workbook reads them correctly.

This test exports two companies and checks the L1200 column on LooncomponentenVast and the L1300 column on LooncomponentenVar. Its expectations still pin the old dot form, "85.5" and "312.46". Every other column on these sheets (Bedrijfnr, Persnr, Periode) and all the sheet names are Dutch. So the dot is probably a culture-invariant conversion of the decimal somewhere in the export path, and the expectations need to move to the comma form. The formatting fix itself belongs in the export code, which I still need to trace. The LopacForWindows case in the main-window test needs the same update, from L5500=-12.5 to -12,5.

The test should pin several shapes of value. Whole amounts such as 42, 60 and 120 must stay bare, with no ",0" or trailing zeros added. One-decimal and two-decimal amounts must get a comma. A negative amount must keep its sign in front of the comma. I will only change the separator in the expected strings. The row order and the check that L2000 does not appear as a column stay exactly as they are.